The item database setup code is hard to read because of meaningless variable names. In the loop that sorts equipment sub-types into their groups, the loop variable carries a numeric suffix even though no other variable shares its name there. In the gamble shop list builder, the number of times an item is repeated is held in a variable called `num`. I want clearer, descriptive names in both places so the weighting and grouping logic is easy to follow and to change safely later. Behaviour must stay exactly the same.

Two spots in `ItemDatabase` work correctly but read poorly. The first is the loop over `equipItemDatabaseList` that fills `SubItemTypeGroups`. It names its loop variable `equipItemInfo2`. It checks `itemType == ItemType.Equipment`, switches on `equipSlot`, and calls `AddItemToGroup` with the matching `SubItemTypeGroup` and the item's `subItemType`. Any slot it does not handle falls to a `Debug.LogError` naming the slot. The second is the gamble list builder. For each item whose `gambleShopLevel` is at most `levelOfLocation`, it computes `11 - equipItemInfo.tier` into `num` and adds the item to `gambleItemList` that many times.

The suffix "2" suggests there is another `equipItemInfo` nearby, but as far as I can tell no such variable is in scope in that method. So I can simply rename it to `equipItemInfo`. That matches the name the gamble loop already uses for the same kind of element. Because a C# foreach variable is scoped to its loop, the same name in a different method causes no conflict. Before renaming, I still need to check the rest of that initialization method for a variable already named `equipItemInfo` in an enclosing scope. If one exists, the compiler will reject the rename with a shadowing error, and I would need another name.

For the count, `copyCount` describes what the value is: how many copies of the item go into the weighted list. Lower tiers get more copies. A tier-1 item gets ten, and a tier-10 item gets one. I considered adding a named constant for the 11, but that would change more than the naming cleanup calls for, so I leave the expression as it is. I also leave the loop index `i` alone, since it is idiomatic. Wrapping the weighting in a helper is another option, but it would add structure the task doesn't ask for.

The edge cases are the same before and after, because only the names change. A tier of 11 or higher gives a count of zero or less, so the loop body never runs and the item is left out. That is existing behaviour, and I'm neither fixing nor relying on it here. The error message text for unmapped slots stays identical, because only the variable it reads from is renamed. Nothing outside these two method bodies refers to these locals, so no other code needs to change.

No new test is strictly needed, since this is a pure rename. If tests exist, they should still show that each equip slot maps to the same `SubItemTypeGroup` and that the unhandled-slot error still fires. They should also show that `gambleItemList` holds `11 - tier` entries per qualifying item, and none for items whose `gambleShopLevel` is above the location level. A clean compile plus those checks confirms nothing changed.